When a validator's display control is set during designer initialization (inside BeginInit/EndInit), the control may not have a parent yet, so the indicator can't be placed and setup fails. Disposing a validator also leaves a separately chosen display control still hooked. Both cases should work cleanly.

Right now the ControlToDisplay setter hooks Layout on the new display control and immediately adds m_indicator to m_displayControl.Parent.Controls, then calls BringToFront. The comment says the display control must already have a Parent. Designer-generated code sets properties between BeginInit and EndInit, often before the control is added to its container, so Parent can be null there. I'll keep hooking Layout but skip the parent insertion while m_initializing is true. Then EndInit clears the flag and reassigns ControlToDisplay to m_displayControl, so the normal path runs once the form is laid out. That reassignment probably goes through the setter's unhook/rehook logic, which I need to check, so the Layout handler isn't attached twice.

In Dispose, only ControlToValidate and m_indicator are set to null. That probably doesn't release a display control that was chosen separately. So I'll also set ControlToDisplay to null there. Tests should cover two things. First, setting ControlToDisplay on an unparented control inside BeginInit/EndInit must not throw, and after EndInit the indicator must sit in the parent's controls. Second, after dispose, the display control must no longer carry the handler or the indicator.